The listbar rendering code carries leftover clutter that makes it harder to read and maintain. In the group renderer, a group's index is declared as zero and then immediately overwritten. The wanted outcome is readable, behaviour-preserving code with no dead initialisations or needless noise.

In RenderGroup, and again in the method that renders a group's items, `ind` is first set to 0 and then reassigned on the next line from `this.rp.Groups.IndexOfGroup(group)`. The 0 is never read, so it is dead code. It also suggests a default the method might fall back to, which it never does. Declaring and initialising in one statement states the intent directly. The later comparison with `SelectedGroup` and the `display` strings behave exactly as before, including whatever `IndexOfGroup` returns for a group missing from the collection.

This fits a wider tidy-up in the listbar code. It renames the writer field `o` to `writer`, which lets the toolbar's renderer drop its wrapper property. It also removes redundant `(Group) null` casts and the `string.IsInterned` switch, and gives the serialization hashtables plain names. None of this should change output, so the best check is probably a rendering comparison: render a listbar before and after, select different groups, and confirm the HTML is identical.